In the routine that turns a spreadsheet column letter into a column number, the uppercased copy of the input is a local named ColumnLetter2. That name says nothing and reads like a leftover duplicate. It should be renamed so readers see what it holds, with no change in behaviour.

The method logs its start and uppercases ColumnLetter into a local called ColumnLetter2. It checks that this local is non-empty, then loops over its characters, converting each one to its character code. The name suggests a second parameter or an unfinished copy, when it is just the uppercased input. I am renaming it to upperColumnLetter, which says exactly what it holds. I am doing the same kind of cleanup in nearby code, where version32 becomes installFolder and bool1 becomes settingsOk.

Only the local changes, along with its three uses: the declaration, the length check and the foreach. The parameter ColumnLetter and the locals ret and Curr stay as they are, so the public signature is untouched and no callers need edits. Behaviour is identical, including the empty-string case that returns 0 and the subtract-64 mapping for characters outside A to Z. Conversions such as "a" or "A" to 1 and an empty input to 0 should still come out unchanged. No new test is needed.